Several partial test classes in the unit test project, including DeserializeBEType, declare [TestClass] on more than one part and carry using directives that nothing references. The test files should be cleaned up so each test class is declared once and builds without this clutter or noise.

DeserializeBEType is a partial class, and this part carries [TestClass] while, probably, another part of the same class does too. Because the attribute is merged across all parts and TestClassAttribute does not allow multiple uses, repeating it adds nothing and raises a duplicate-attribute error. The same pattern shows up in ScriptingGeometry, DeserializeAmConditions and DeserializeREType, so I am tidying them together. This file also imports the Localization and SerializationHelpers namespaces, which nothing here seems to use. I will drop those imports and the redundant attribute.

The main risk is test discovery. Before removing the attribute from any part, I need to confirm that at least one remaining part of each class still carries [TestClass]. Otherwise the [TestMethod]s silently stop running. For the imports, the compiler will catch a wrong removal, except that a namespace supplying extension methods still needs a look. Afterwards the build should be clean and the discovered test count should stay the same.